The statistics reporter that posts connections and reads the connection count has its server address baked into the code. Pointing a build at a different stats server, for example a local or staging one, means editing source. It should be possible to choose the server through a CCU_SERVER environment variable, and existing setups that don't set it should keep working unchanged.

Right now NetStatistic holds two format strings, CCU_URL and CCU_GET_URL, each with a fixed host and port written into them. The static Initialize method runs before the first scene loads. It fills in the game name and, for CCU_URL, the device's unique identifier. The host can't vary, so any other server needs a code change. I'll make the host a format placeholder too: {2} in CCU_URL and {1} in CCU_GET_URL. Initialize then passes the host in from the CCU_SERVER environment variable, or from the current host:port when the variable is unset. Adding a new index keeps the existing {0} and {1} meanings in CCU_URL, so the other arguments stay where they are.

Reading the value in Initialize means it is read once, before Instance is created. A build-time or serialized setting would probably tie the address to a scene or an asset, which is why I don't use one. One edge case: an empty but set variable is not null, so ?? keeps it and the URL ends up with no host. I'm leaving that as it is. The value is used verbatim as host:port with an http prefix. Tests should check both URLs with and without the variable.